The app passes bare numbers to Shutdown in two places: one for the update-installing exit and one for the already-running exit. A comment says the latter must match another value. These codes should come from their named definitions so they cannot drift out of sync with what callers or scripts expect.

Right now, when the app finds an update being installed, it sets ShutdownMode to OnExplicitShutdown, calls UpdateInstalling.Tell(e.Args), and then exits with the literal 5. When another copy is already running, it shows the information message box and exits with the literal 3. A comment beside that call says the 3 is the same value as AlreadyRunningExitCode. That comment is the real problem. The code depends on someone keeping two copies of a number in step by hand, and the update path has the same weakness without even a comment to warn about it.

I'll use AlreadyRunningExitCode in the already-running path and drop the comment, since the name now says it. In the update path I'll use UpdateInstalling.ExitCode. I still need to check that UpdateInstalling exposes ExitCode and that it equals 5. If it doesn't exist yet it has to be added, because nothing else may change here. Keeping the numeric values the same matters, because installers or scripts probably check them. A test should confirm that both constants still resolve to 5 and 3.